The continue button on the menu always plays its highlighted animation, whether or not it is the current selection. It should show the highlighted animation when selected and the plain frame when not, so players can tell which menu entry is active.

The constructor registers two animations, selected and notSelected. It then sets selected once and never changes it. Update ignores its isSelected argument and only advances the animator. The state field is documented as never read, so the button stays in the selected animation forever. The fix is to have Update work out the wanted animation from isSelected and switch the animator when it differs. I'll give state a real job as the animation last set, and seed it to selected in the constructor to match the initial SetAnimation call.

I compare against state rather than calling SetAnimation on every frame. Calling it every frame would probably restart the selected animation each time and freeze it on its first frame. With the guard, the switch happens only when the selection changes, and then the animator updates as before. A test should check that deselecting shows the notSelected frame. It should also check that staying selected across several updates keeps the animation advancing and does not restart it.